Deserializing a GetInteractivePropertyListLsmPtr action through MemoryPack currently does nothing. The static Deserialize on its wrapper and both formatters are empty, so the reader is never advanced, null objects are not recognized, and no instance is produced. That breaks loading any graph that contains this action and throws off the stream for whatever follows it. It should round-trip like the other action types.

Right now the wrapper's static Deserialize for Beyond_Gameplay_Actions_GetInteractivePropertyListLsmPtrForMemoryPack is an empty body, and so are the two formatters. One formatter targets the real GetInteractivePropertyListLsmPtr and the other targets the wrapper type, and neither calls anything. The object header is therefore never consumed. A null marker in the stream also leaves the caller's value untouched instead of clearing it. I'm making the static method the single place that does the work. It calls reader.TryReadObjectHeader and sets value to null if that fails. Otherwise it creates the wrapper if needed and creates __realInstance if needed, so an existing instance passed in by ref is reused and not replaced.

For now this type reads no members after the header, and count goes unused. Types that do carry fields read them behind count guards. The formatter for the real type builds a wrapper around the incoming value, delegates to the static method, and hands back wrapper?.__realInstance, which carries the null case through. The wrapper formatter just delegates too. The same shape is going into the sibling action wrappers. A test should check three things: a null object comes back as null, a non-null object yields a fresh instance, and a pre-existing instance passed in is kept as is.